The custom paint code in the MLControls panels leaks GDI objects. Every repaint of the DI indicator strip and of the memory and SD-card usage panels creates brushes, fonts and string formats, and nothing releases them. A control that repaints often, for example while usage figures refresh, slowly uses up GDI handles, so the application can eventually fail to draw or crash after running for a long time. Painting should look exactly as it does now. The drawing resources each paint pass creates should be freed, or should not be created at all, so that handle usage stays flat over time.

In the DI strip's paint handler, each slot whose DI value is '0' is filled with a new SolidBrush(Color.LightSkyBlue). Every label is drawn with a new SolidBrush(Color.Black). Other slots get a LinearGradientBrush, and the font ft is created for the pass. None of these is disposed, and the same is true of the Font f and the string format stformat in both memory panel paint handlers. These are GDI-backed objects, so the handles stay allocated until the finalizer runs. Paint handlers run often, so allocation can outpace finalization and the handle count climbs.

For the solid colours I will use the stock Brushes.LightSkyBlue and Brushes.Black. The panel handlers already draw with Brushes.DeepPink and Brushes.Black, so this matches them, and there is nothing to allocate or dispose. The gradient brush depends on rtSrc, so it has to be created per slot. I'll dispose it right after its FillRectangle and DrawRectangle. The font and the string formats are disposed at the end of their handlers, after the last DrawString. Wrapping each one in a using block would be more robust if a draw call throws. Still, explicit Dispose calls at the end keep the existing structure intact with the least churn, and in normal runs they release everything.

One caution: ft must be disposed only after the loop finishes, because MeasureString and DrawString use it inside the loop. I also need to check whether ft, f or stformat might be a shared field rather than a local made in the handler. If either is shared, disposing it would break later paints, so that has to be confirmed first. A useful test repaints these panels many times and checks that the process GDI object count stays stable, and that the rendering is unchanged.